The rain drop post-process renderer stores the divisor it uses to shrink its temporary render texture in a local named `num`. That name says nothing about its purpose, so the sizing logic is hard to read. The code should make clear that this value is the downsample factor derived from `rtQuality`.

In `Render`, the code computes `4 - base.settings.rtQuality + 1` and divides `iContext.screenWidth` and `iContext.screenHeight` by it. The result sizes the temporary texture that `iContext.source` is blitted into before it is bound as `_MainTex`. The local holding that divisor is called `num`, so a reader has to work out that a higher `rtQuality` means less downsampling. Renaming it to `downsample` makes the intent clear at the point of use. I keep the formula as it is. I also leave the edge case alone: an `rtQuality` of 5 or more would make the divisor zero or negative, and whether the settings clamp it still needs a look.

This is a rename of a method-local variable only. The texture size, format, blit order and shader parameters are untouched, and no other code depends on the name. No new test is needed. A check that the temporary texture still comes out at screen size divided by `4 - rtQuality + 1` for a given quality setting would confirm the behaviour is unchanged.